The VAT ratio checks for gross amounts round inconsistently. Some validations use round-half-up, while others use the financial mode. So the same receipt can be confirmed by one rule and rejected by another, depending on which rounding its amounts pass through. We want every HasVatRatio check to use one common mercantile rounding mode so that results are consistent.

In this VatAll validation, Vat1 is marked SafeByCalculation when Gross matches projectedNet times either BaseTaxRate1AsFactor or its alternative, with Net3 added untaxed. Both calls pass RoundingMode.RoundHalfUp. Some sibling validations make the same comparison but pass RoundingMode.Financial. Config.RoundProduct and RoundProductDecimals already make rounding configurable, so the mode is the only rounding argument that differs between rules. Mercantile rounding is what receipts are normally computed with, so I standardize on RoundingMode.Mercantile. I set it directly at each call rather than adding a new config switch, because the aim is uniformity, not another knob.

Both the main and alternative factor calls must change together. Every other HasVatRatio call across the Vat1 and VatTotal rules, including the list overloads with Net3 and UsedPartTax, needs the same edit. I still need to check how the Mercantile mode handles negatives and exact midpoints. Tests should pin down a half-cent case, for example a product ending in .005, and confirm that every rule now gives the same result for it.